Two page behaviours have no tests guarding them. On the configuration screen, a user who may only read the configuration can still post a row's Update, and nothing proves the value is left unwritten. On the change-log create screen, when the save fails, nothing proves the page stays open and shows the failure instead of acting as if the record was created. I want both pinned down with page-level tests that run without a database. A regression in either would silently let read-only users change settings, or hide lost change-log entries from the person entering them.

The page tests in this class already drive the app through the test factory, for example checking that an anonymous request is redirected to the Security Login page. They also use helpers for a signed-in session store, the antiforgery token, captured error events and form fields. No production code needs to change for this task. I only need to add two tests that state the intended behaviour, and each one should fail clearly if that behaviour breaks.

For the configuration case, I seed the session with one Permissions entry for the Configuration task that grants Read only. The page checks the screen's task before it renders, so I also seed Security_ScreenListData with a Screen that maps the Configuration screen id to that task. Without it the GET probably would not render, and I would have no antiforgery token to post with. I then post to the UpdateConfig handler with a plausible row: level, config id, value id, item value and isapply. There is no SQL Server in the test run, so the write itself cannot be observed. What I can observe is the path: if ConfigurationModel.UpdateConfiguration is ever entered, it is expected to log through the error sink. I therefore assert that that point is never reached, and I put the captured messages in the failure text so a regression is easy to diagnose. I also expect a 200, because the handler probably answers the script call with a result and no redirect.

For the change log, the missing database does the work for me. The save has to fail, so the test checks how the page reports that failure. I read the form fields from the GET so the token and any hidden fields come along, then fill in Code, Title and EmailTemplate. The assertions are a 200 rather than a Redirect, and "Save Failed" in the body. Together these pin that the screen stays open with the failure and does not move on as if the record existed.

One fragility to keep in mind: the configuration test depends on the event name string, so if that method is renamed the test passes vacuously. Relying on Reached is still the cleanest signal available without a database.